The position-kind enum on the position entity only knows names like POSITION_ARTIKEL and POSITION_TITEL, and PosArtEnum can only be read. Code written against 066 uses other names for the same kinds, such as Artikel, Kurztext, Untertitel, Baugruppe and Neu. It also assigns the kind through the enum. That code cannot work with this entity today. It should be able to use its own names and set a position's kind through the enum.

Today PosArtEnum is a read-only property that turns the PosArt letter into an EnumPositionArt through GetPosArtEnum. The enum values are character codes, for example POSITION_TITEL = Asc("T"). Because of that, writing the kind back is just ChrW(value) stored into PosArt. POSITION_LEER is the one exception: it has to clear PosArt to an empty string instead of storing a character. I'll add a setter that does exactly this.

For the names, I could add a second enum plus conversion functions. But then callers would have to convert back and forth. Adding alias members to EnumPositionArt that reuse the existing values keeps a single type, so 066-style code can pass its names straight through. Nothing changes numerically.

Aliases come with trade-offs I accept. Untertitel shares its value with Titel, and Baugruppe shares its value with LVBaustein. Reading back therefore cannot tell them apart, and ToString on such a value may return either name. Neu maps to POSITION_LEER, so setting Neu clears PosArt.

I still need to check whether assigning PosArt raises change notification for PosArtEnum. If it doesn't, bound views won't refresh. A test should cover these points:
- setting each kind writes the matching letter into PosArt;
- setting Neu or POSITION_LEER leaves PosArt empty;
- reading PosArtEnum afterwards gives back the same value.